When a cyclic current-integration CV runs before the command updater has refreshed its calculated setpoints, the resulting plot has no X values. The applied setpoints stay empty, so each step's integrated current cannot be plotted against the potential it was measured at. The plot should carry one setpoint per integrated-current point, however the run was timed.

In the function handler, when the run finishes and CalculatedSetpointBuffer exists, the code only calls TrimBuffer(). Trimming presumes the values were already filled in, and that happens only while the command updater refreshes them during the run. If the CV completes before any refresh, ValueAsArray holds fewer values than ElementsAvailable, and trimming leaves the plot's X list short, probably empty. My fix is a check at that point. When ValueAsArray.Count is below ElementsAvailable, I call Calculate() to produce the missing setpoints. Otherwise I keep trimming as today. I considered always recalculating, but that would redo work that is already correct whenever the updater did run. Trimming is still needed in that case.

The test should run the CyclicCurrentInt default sequence and take the single SignalSetCommand. It should assert that X and Y both hold 1641 points. For steps where the absolute setpoint is below 0.008 V, the resistor stays in range on the 1 µA range, so each current should equal the setpoint divided by 1000 Ω to 8 places. The test should also assert that this in-range set is not empty, so the check cannot pass vacuously.